The registry and folder-picker helpers in this file still carry leftover clutter. There is a variable named "tt" that says nothing, a local "ret" in SaveRegistry that is never used, and a dialog result that is captured and then ignored. Clean these up so the code reads clearly and compiles without unused-variable warnings. Behaviour must stay exactly the same.

In the registry read helper, the value from GetValue(keyReg) goes into a variable called "tt". It is null-checked and then turned into a string, and that name tells a reader nothing. I'll rename it to "valor", which fits the Spanish naming used elsewhere in the helpers. SaveRegistry declares a string "ret" that nothing reads, since the method is void. The folder picker stores ShowDialog() in "result" but never checks it. As the comment says, it simply returns SelectedPath. Dropping the assignment and keeping the call keeps the dialog and the return value as they are.

I'm not adding a check on the dialog result here, because that would change behaviour. This is meant to be a pure cleanup, like the sibling files where redundant local copies of parameters are being removed. Nothing else needs to change. A test should confirm that reading a missing key or subkey still returns the default.